Entering a map outside the first city does not work the way it should. Today's trial, picked from the world map, should load its scene and bring its monsters. The player should then fight through both areas with no chests along the way and finish at the boss chests. The trial's reply from the server has no chest lists, and the client does not cope with that. Maps of the second city should load normally once that city is open. Both paths need to work, and tests should cover them end to end.

When a map is entered, the reply parser reads `drop` into `dropList`. It then calls `PaseTDrop(data["tdrop"], tdropList)` and `PaseTDrop(data["odrop"], overDropList)` without checking first. A trial map has no chests on the way, so its reply probably carries no `tdrop`, and possibly no `odrop`. Indexing a missing key on the JSON data probably throws. That would leave the scene half set up: stuck on loading, or without monsters. The fix is to read each list only when the data contains its key, checked through `IDictionary.Contains`. When a key is missing, the list stays empty.

I could instead make the local server always send empty arrays. But the client should not depend on that, and an absent list and an empty one mean the same thing here. Guarding the parser covers any map whose reply leaves the lists out. `drop` is still read as before.

The tests need a second city to be open in the save. The tutorial helper only logs in and sets `newstep`, energy and `energy_time`, so the player has city 1 only. I am giving `PastTutorial` a params list of city ids. Between the two logins, each listed city is written into `player_map.txt` the way the local server does once the previous city is cleared. For each map of the city there is one row, a copy of `rows[1]` (a fresh city 1 row) with its `city_id` and `map_id` changed. The first new row gets `status_1` set to 1 so that it is playable. Existing callers pass no ids and behave as before. The copy assumes `rows[1]` is an untouched city 1 row, and that still needs checking against a fresh save.

The first test opens city 2 and taps `ditu01`, then clicks `cityList/2` and `btnStart`. It checks that `CurentSenceId` is 201, that `SceneLoadingWnd` is gone, and that three `HealthBarWindow`s are on screen, meaning the monsters have come. The second test clicks `cityList/9999` instead. It checks that the scene id is 9900 plus the weekday, with Monday as 1 through Sunday as 7. `DayOfWeek` gives 0 for Sunday, so that case has to be mapped to 7. It also checks that `tdropList` is empty and that three health bars appear.

Then it holds `btnFire` and polls `show` up to 40 times. On every pass it checks that no `DropBoxWindow` appears, and it stops once `DOverJinXi` is on screen. At the end it asserts that `DOverJinXi` is there. Together these fix the main points: no chests on the way and the fight reaches the boss chests, with a bounded loop so a stuck fight fails the test instead of hanging it. Both tests start with 60 energy, and the trial's energy cost is not asserted.